Placing a construction behind a door goes through anyway: the builder preview still shows the valid check even when a door stands between the viewer and the target spot. A door in the line of sight should make the placement wrong, as the check in the builder preview already intends.

The builder preview refuses placement when the first object hit along a ray from the viewer has "Door" in its name. But `Physics.Raycast(position, hit, out var ray, distance)` passes the target point `hit` as the direction, not the vector from the viewer to the target. From a viewer at (2,1,1) looking at (3,0,1), the ray goes off along (3,0,1) as a direction and misses anything actually between them. So `falseTarget` stays false, and a door in the way is ignored. The fix is to cast along `hit - position`. `Raycast` normalises the direction, so `distance` keeps its meaning as a length along the real line of sight.

The test first confirms that the spot is free and shows the check with a `ThatchFoundation`. It then places a small `BoxCollider` named "Door" at (2.3, 0.7, 1), which sits on the segment from viewer to target. `Show` should then report `isCheck` false. Checking the free spot first keeps the test from passing for some unrelated reason.